In the SC600BT interop class, some P/Invoke declarations name the native library "SC600SDKEVC.Dll" and others name it "SC600SDKEVC.dll". The four SPP read/write and device enable/disable imports should use the same lowercase ".dll" spelling as the open/close imports. Then every declaration names one library the same way and behaves the same on case-sensitive platforms or tooling.

In this class, the OpenBTSPP and CloseBTSPP imports point at "SC600SDKEVC.dll". EVCBTSPPWrite, EVCBTSPPRead, EVCBTDeviceEnable and EVCBTDeviceDisable point at "SC600SDKEVC.Dll" with a capital D. On a case-insensitive Windows CE file system this probably still loads the same module. Even so, the mismatch is fragile. Any loader, packaging step or analysis tool that compares library names exactly could treat these as two modules, or fail to find the capitalised one. It also makes the declarations look as if they target different binaries. I normalise all four to the lowercase spelling the other imports already use. I keep the entry points, marshalling attributes and SetLastError untouched.

I could instead pull the name into a shared constant. That is a larger refactor, and matching the existing spelling is the minimal consistent fix. Other files in the project probably carry the same mixed casing for this DLL and need a search. A test should at least confirm that write, read, enable and disable still resolve and call through on the device after the rename.